Paying by card through Stripe cannot be finished inside the app. The new card dialog and the wallet top-up collect the card, but nothing asks our server to charge it, so the payment never completes. The server charge call should follow the same rules as the other payment calls. It must handle no internet, the auth token, an empty answer and errors the same way. Only the card's last four digits, brand and expiry may ever be sent, never the full number or the CVV. Separately, a date filter whose from date is after its to date should produce a clear message.

This view model already holds the payment region the invoice screen uses. It builds the payment form request and turns it into StripeDetails, copying the payment and shipment modes. Its gateway calls share one shape: check `ApplicationUtility.IsNetworkConnectivityAvailable()`, read the auth token from preferences, call the Refit instance for `GetApiBaseURL()`, and route exceptions through `HandleError` with a call-specific message. The region's comment states the rule for empty answers: an answer without data keeps the server's status and message when it reports a failure. The new card dialog and the wallet screen both take an `InvoiceViewModel` for gateway work, so the charge belongs here rather than in a wallet-specific model.

What is missing is the step after the card is taken. The dialog has a StripeDetails and the user's card fields, but no call sends a charge to the server and nothing turns the card into the token shape the server expects. I'll add a charge call typed as `ResponseDTO<StripeGetChargeResDTO>`, which needs the `DortaRen.TopUpCreditSystem.Response` namespace. It returns the response as-is when Data is present. When the server says SUCCESS but sends no data, it becomes NoData with its own message. Any other status is left untouched, which matches the rule in the region's comment. I'm keeping it parallel to the existing calls instead of adding a generic wrapper, because the neighbouring methods are all written out this way.

For the token I'll build a `StripeTokenResponse` in the view model, not in the Android dialog, so the rule about what leaves the device lives in shared code. The card number is reduced to its digits. The brand comes from the leading digits: 4 is Visa, 5 or 2 is MasterCard, 34 or 37 is American Express, and anything else is Unknown. Only `last4`, the brand, a fixed credit funding value, a fixed "card" object type, and the expiry month and year go into the card. The CVV is not a parameter at all. The token's id names the payment: the TransactionId if it is set, otherwise the ReturnCode. `created` is the current UTC Unix time, and livemode and used are false.

Edge cases matter here. A null card number must not throw, so it is treated as empty. A number with fewer than four digits puts whatever digits there are into last4 instead of failing Substring. A null StripeDetails gives a null id rather than an exception. Spaces and dashes typed into the number are dropped by the digit filter. The brand checks are ordered so a 3-prefix only matches the Amex cases.

The date check is small. It compares only the `.Date` parts, so a later time on the same day is not an error. It returns `FromToDateValidationMsg` when from is after to, and an empty string otherwise, so callers can test for emptiness.

Several other pieces still need a look. The Refit interface needs a `GetChargeApiCall` taking the token, the auth token and the cancellation token. The string resources `FromToDateValidationMsg`, `ApiCallGetChargeNoDataMsg` and `ApiCallGetChargeErrorMsg` have to exist. The dialog should pass its token source through. Tests should pin down several behaviours: the brand for each prefix, last4 for short and formatted input, the id falling back to ReturnCode, success without data becoming NoData while a failure status is kept, the no-network path, and equal dates giving no message.